The GameManager field that stores the player's chosen flavour pack is misspelled as i_isFalavourSelect. The misspelling spreads to the selection scene, the cooking scene and the tests, which makes the field hard to find and easy to mistype. The field should carry the correct spelling everywhere, with no change in behaviour.

Right now ChooseFlavou in SelectionScene writes the chosen index into GameManager.Instance.i_isFalavourSelect and logs it. SceneOne reads the same field to pick the pack sprite. The field is declared in GameManager as a plain public int. Nothing is broken at runtime; the name is just misspelled. I want a straight rename rather than a second, correctly spelled field or a property that forwards to the old one. Keeping both names would leave two ways to reach the same state and keep the typo alive. I'm leaving the log text and the ChooseFlavou method name alone so this stays a one-field rename.

Since it's a public field, every reference has to move at the same time or the build fails. That means the declaration in GameManager, the write and the log in SelectionScene, the check and the switch in SceneOne, and the JobTests uses. I should also search for any other reference, such as other scripts or editor tooling, that still needs a look. The existing tests should still cover this: selecting 3 stores 3, values 1 through 4 show Flavour011 to Flavour044, and 0 leaves the default sprite. They don't need new assertions, only the new name.